A mount interaction's check for whether it can act currently treats any mounting point with a matching mount type as valid, even one built for a different kind of interaction. A held lamp aimed at a "Hang" hook on the same rails should not be allowed to mount there. Only a point of the same interaction type should count.

The scenario has two points on the same rails mount type. "Rail" carries the "Mount" interaction. "Hook" carries a "Hang" interaction whose `interactionType` is set to a separate "Hang Type" asset. The held lamp uses the mount interaction on the same rails. With the rail targeted at distance 2, `mount.CheckCanInteract()` rightly returns true. Aiming at the hook probably also returns true today. That would mean the lookup of the target's mounting interaction matches on mount type, and perhaps on the component being a `MountInteraction`, but never compares interaction types. The fix I want is to skip mount interactions on the target whose interaction type differs from the one doing the check. I prefer that to matching by name or by component class, because both points here are `MountInteraction`s, so a class check alone cannot tell them apart.

The test should cover both sides in one setup. It asserts true against the rail first. Then it changes only `Target` and `TargetInteraction`, leaving distance and the held lamp as they are, and asserts false against the hook. That way the interaction type is the only thing that can explain the refusal. The lookup in the production check still needs a look to find where the comparison belongs.